The tool that extracts and converts TIFF pages leaves picture and image objects undisposed when loading fails or an extraction throws. Over repeated attempts this holds file handles and memory. Those objects should be released on every path, success or failure. Separately, the save dialog only offers TIF files but defaults to the "gif" extension. It should default to "tif".

When a load fails, the picture-loading routine returns null right away. The ClassPicture it created is never disposed, and it probably still holds a file or bitmap. The extraction routine that later sets PrbProgressExtract.Visible has a try/catch that sets bSuccess to false but never disposes pict. Adding a finally there covers both the normal path and the exception path, so I prefer it to a dispose call in each branch. In LoadTifPages, tImage is declared without a value, and if an exception occurs after it is assigned, the image leaks. I will initialise it to null so the catch can check it and dispose it. This also keeps the compiler's definite-assignment rule happy.

I need to check that nothing uses pict after the finally block, and that a tImage handed off elsewhere is never disposed on the success path. This change only touches the catch. The SvdFile filter is "(*.TIF)|*.tif", so its DefaultExt should be "tif" to match. A test should feed in an unreadable file and confirm the file is not locked afterwards.